The terrain code is cluttered with leftovers that the compiler flags or that just add noise. Many `Instantiate` calls cast their result with `as SomeType`, even though the generic overloads already return the right type. There is also an unused local variable in the terrain build routine, and a needless `as TerrainTile` cast on a list lookup in the terrain config. I want these cleaned up so the warnings go away and the code reads plainly. None of this should change behaviour: the same objects should be spawned, positioned and configured exactly as now.

The `Terrain` component spawns things in many places: the fake shadow terrain for the menu, new `TerrainBlock`s when building or splitting, `WaterBlockReplacement` objects, and grass `ParticleSystem`s, both normal and reflective. Each of these calls `Instantiate` on a field or value that already has a concrete type, and then applies `as GameObject`, `as TerrainBlock`, `as WaterBlockReplacement` or `as ParticleSystem` to the result. The generic `Instantiate<T>` overload returns `T`, so these casts are probably left over from when `Instantiate` only returned `Object`. Today they convert a type to itself. They produce redundant-cast noise and suggest that a null result could come from a failed conversion, which cannot happen here.

Separately, the build routine declares `Transform parent = transform;` right after collecting blocks with `GetComponentsInChildren<TerrainBlock>()`. As far as I can tell, nothing in that method reads `parent`, so it is an unused-variable warning. I still need to search the rest of that method before deleting it, to confirm nothing further down depends on it.

The fix is simply to drop the casts and the dead local. The alternative would be to keep the casts and add null checks after them, since `as` hints at a possible null. That would be defensive code guarding a case the types already rule out, so removing the casts is the honest version. I also don't want to touch the nearby `QualitySettingData.GetQualityReplacement(waterBlock.Prefab) as GameObject`. That method's return type may genuinely be a base type, and there the cast does real work. I'll only remove casts where the argument's static type equals the target type: `TerrainConfig.TerrainShadowMenuReplacement` assigned to a `GameObject`, `TerrainBlockPrefab`, `waterPrefab`, `replacedWaterBlock`, and `data.GrassParticles`. For each one I'll check the declared field or variable type. The inference only holds if those types really match, and the compiler will catch any mismatch immediately.

Some edge cases need care. In the editor branch, `Instantiate(TerrainConfig.TerrainBlockPrefab)` without position or rotation must still resolve to the generic overload and return a `TerrainBlock`, so `newTerrainBlock.Config = TerrainConfig` keeps compiling. The play-mode overload with position and rotation must behave the same way. The grass particle instances are stored in `_surfaceGrassParticles` and `_surfaceGrassParticlesReflective` through `TryGetValue`'s out variable. Dropping the cast doesn't change what gets stored, as long as `GrassParticles` is typed as `ParticleSystem`.

The related change in `TerrainConfig` is the same kind of cleanup. `TerrainTiles[index] as TerrainTile` only makes sense if `TerrainTiles` were untyped. If it's a `List<TerrainTile>` (the use of `.Count` suggests a list), the cast is a no-op. I'll confirm the declaration before removing it. The `tile == null` check stays, because a list slot can still hold a null or destroyed reference.

There is no runtime behaviour to test beyond "nothing changed". The checks I care about are a clean compile with fewer warnings, and a quick run of the existing flows: building terrain in the editor and in play mode, splitting a block, water replacement on a quality change, grass particle spawning, and the menu shadow terrain. An edit-mode test could build a small terrain and assert that the block count and the water and grass children match what they were before, which pins down that the overload resolution didn't shift.